Generic NPCs and merchants share the same base-type value, so code cannot tell them apart. Separately, an AI type override passed when a character is set up gets ignored, because the default new-game AI type wins. Both should behave as callers expect.

In DBCharacter, BASETYPE_NPC_GENERIC is 1, the same value as BASETYPE_MERCHANT, and the doc comment even admits the two cannot be told apart. I'm giving it 2, which is free: GENERIC is 0, MOUNT is 3 and BOSS is 4. Anything persisted or compared using the old value 1 for generic NPCs will now read as a merchant. That needs a look across saved data and any switch or if on the base type.

In the setup routine, mResolvedAIType is copied from mResolvedAIType_DefaultNewGame after mFactionOverride is set, so aiTypeOverrideIn has no effect there. The fix is to write the override into the default field when it isn't -1, before that copy. Writing only into mResolvedAIType would still lose it later on a reset to the new-game default. A test should check that an override of -1 keeps the default AI type, that any other value ends up in both fields, and that NPC_GENERIC and MERCHANT now differ.